In the gaze trace line script, several fields and locals have names that say nothing about their purpose. The counter that tracks which time bucket of trace lines was last cleared is called `loops`, though it counts no loops. The instantiated gaze pointer is `g_obj`. The freshly created line segment is `tmp`. A reader has to trace each use to learn what these hold, which makes the expiry logic hard to follow. Rename them so their role is clear at a glance. Behaviour must stay exactly the same: same buckets cleared, same pointer handling, same line layout.

This is a readability pass. Today the class keeps an int `loops` that starts at -1 in setup and again on reset. In the expiry block it is compared with `nowTime_INT`, the bucket index worked out from `gazeLinkLineTimer`, `gazeLinkLineInterval` and `gazeLinkLineRejectTime`. When the two differ, `loops` takes the new index. The matching list in `gazeLinkLineObj_Dic` has its objects destroyed and the key is removed. So `loops` really means "the last bucket I rejected". The name `lastRejectBucket` says that, and it pairs with the constant `gazeLinkLineRejectTime` and the comments about buckets.

`g_obj` holds the one instance made from the `gazePointer_Obj` prefab. It is created only if null, and its SpriteRenderer is then disabled. `gazePointer_Instance` follows the prefab field's naming pattern and makes the prefab/instance split obvious. In the line-building coroutine, `tmp` is the new line segment. It gets named, parented, resized, positioned and rotated, then stored in the dictionary. `lineObj` is plain and fits the method's job.

I'm only renaming, not restructuring. The code invites other cleanups: the float-keyed dictionary looked up with an int, `Mathf.Pow` for squares, the manual degree conversion, the Debug.Log inside line creation. Each of those could change behaviour or at least widen the review. Keeping this a pure rename means it can be checked by reading alone. Those cleanups can come in their own change if wanted.

The one thing to be careful about is getting every occurrence. `loops` appears in the setup, the comparison, the assignment, the ContainsKey call, the foreach lookup, the Remove call, and the reset branch. If one is missed, the build fails rather than silently misbehaving, since the old field goes away. That is reassuring. The -1 sentinel stays, and the comment explaining it still applies unchanged. `g_obj` appears in setup; I should search the rest of the class for other uses (for example where the pointer is moved or shown) and rename those too. `tmp` is local to the coroutine, so its scope is contained. All three are private fields or locals. A Unity serialized field rename could drop inspector values, but these are not marked for serialization as far as the declarations go. So there is probably no scene data to migrate. Still, I'd check that no other script reaches them by reflection or string.

As for edge cases, nothing changes. The first expiry check still always runs because -1 matches no bucket. A reset still clears the timer, the bucket marker and the old gaze point. Each bucket is still removed once, when the index changes.

Tests should show that behaviour is the same as before. After a run with a short interval, lines older than the window should be destroyed bucket by bucket. The dictionary keys should drop in order, and a reset should empty everything and restart expiry from -1. The pointer instance should be created once and hidden across repeated setups. A quick play-mode run plus a compile check covers most of the risk.